The private term lookup in the taxonomy export code is hard to follow because its local names do not match what they hold. The variable called the term path actually holds the parent path, the one called the taxonomy path holds the term's default label, and the one called the label ends up holding the full path. The helper that reads the default label has an unclear name, and a parameter is spelled "team" instead of "term". Please make the names and the comment say what the code really does. Exported terms must come out exactly as they do today.

`SearchTerm` finds the first matching term node and reads its `Strings.Path` attribute, which is the parent path, into a variable named `termPath`. It then climbs two levels to the result node and reads `Strings.TaxID`. Through `Find_s_term` and `Strings.DefaultLabelXPath` it reads the default label into `taxonomyPath`. The composed result goes into `termLabel`: the bare label when there is no parent path, otherwise `Strings.TermPath` built from the parent path (with `ParentPathSeparator` replaced by `PathSeparator`) and the label. Finally it calls `new Term(taxonomyPath, id, termLabel)`. The logic is right, but every name is shifted one place, so anyone reading the constructor call would think label and path are swapped.

I'm only renaming. The attribute value becomes `parentPath`, the value read by the XPath becomes `termLabel`, and the composed string becomes `termPath`. The constructor call then reads `new Term(termLabel, id, termPath)` and passes the same values in the same positions. `Find_s_term` becomes a name that says it returns the default label. The misspelled `taxonomyTeam` parameter becomes `taxonomyTerm`. I'm not restructuring the branch or touching the redundant null check on `navigatorXmlTerm`, because that would mix behaviour edits into a rename. The comment currently talks about "double separators" being turned into single ones. That depends on what the `Strings` constants contain, which still needs a look, so I'll describe it as parent-path separators becoming path separators. I should check that the `Term` constructor's parameters really are label, id, path in that order, so the new names are honest. The helper and the parameter are private, so callers outside the class shouldn't be affected, but I'll search for other uses anyway.

A test should pin both branches and show the result is unchanged. A term with no parent path yields a `Term` whose label and path are both the default label. A term with a parent path yields the default label as label and a path of the parent path, with its separators converted and the label appended.